On the pack/ship dock screen, if a serialized item is scanned and then a non-serialized item is shipped, the non-serialized line gets recorded with the earlier item's serial number. Each shipped line should carry a serial only when its own item is serialized.

The shipped row built in the view model sets IxSerialItem from SerialItem.IxSerialItem whenever ScannedSerialNumber is non-empty. ScannedSerialNumber is probably left over from the last serial scan, not tied to the line being shipped. So after the drill's serial is scanned, shipping the hammer's quantity line picks up the drill's serial. I could clear ScannedSerialNumber after each shipment. That only works if every path resets it, though. Basing the choice on SelectedDockLineItem.IxItemNavigation.Serialize ties it to the item itself, which is more robust. One case still needs a look: a serialized item shipped while SerialItem is stale or null, since the new condition trusts SerialItem whenever Serialize is true.

The existing test ran in an order that hid the bug: the hammer by UPC first, then the drill's serial. I'll reverse it. The test will scan serial 100001 first, then the hammer's UPC, and type a quantity of 2. Then it asserts the shipped records are order line 2 with serial item 1 and order line 1 with no serial, in that order. The screen checks for the drill row and the disabled Done button stay as they are.